The shop screen currently shows every tab (all, each category, and the "other" tab) even when a tab has nothing on sale, so players can page onto empty lists. The shop should offer the "all" tab always, plus only those tabs that actually contain something for sale. This keeps tab browsing short and avoids dead, empty pages.

MakeShop fixes tabs_ to the six values -1, 0, 1, 2, 4, -2, then fills qary1_ with one vector per tab. An item goes into a list if it is in state 3, passes Check(8), and has stock or infinite sale. Tab -1 takes everything, a category tab takes its own items, and -2 takes items whose category is not among the other tabs. Nothing ever drops a tab whose list stays empty, so the screen can show empty categories.

I'll build the candidate tabs and their lists into locals first. Then I'll filter both arrays with the same index predicate: keep index 0 (the all tab) no matter what, and keep any other index whose list has Size() > 0. Using the same predicate on both keeps tabs_ and qary1_ aligned. Note that the "known" check still has to look at the full candidate array, not the filtered one. Otherwise items in a dropped category would be misfiled as "other". I'm keeping "all" even when it is empty so the screen always has a tab to show. The filtering uses LINQ Where/ToArray, so the file probably needs System.Linq imported. Whatever code indexes tabs_ by a fixed position may need a look. A test should open the shop and check that the all tab and a populated category appear, and that empty ones do not.